Registering a content plug-in whose command provider returns no commands (null) fails outright. On shutdown, providers nested under another provider's tree node never get their Closing call. The About dialog is not disposed after it closes. All three should behave properly.

Registration copies the commands into `_commands` with `AddRange` after the block that stamps `RegisteredFramework` on each command. Because that call sits outside the block, a null array from `GetCommands` probably reaches `AddRange` and throws. That is why a plug-in without commands cannot register. Moving the call inside the block fixes it. The `_commands.Count > iCount` check that triggers `ManageMenus` then just sees no growth. A test should register a mocked `IContentProvider` that is also an `ICommandProvider` with a null command list, and assert that registration returns a non-null result.

When closing, the code walks only `treeViewContent.Nodes` and casts each `Tag`. Providers hung under a parent provider's node are never reached. I could recurse through the tree, but `_registeredProviders` already holds every registered provider, so iterating its values is simpler and does not depend on the tree's layout. The About form is shown modally, so I dispose it once `ShowDialog` returns.